In the transport assembler's mapping extension methods, `ToLocalBowler` and `ToSquadDefinition` build their result in a throwaway local variable, `lb` or `rv`, and return it on a separate line. That clutter makes these simple mappers harder to scan than they need to be. They should return the built object directly, with no change in behaviour.

Right now `ToLocalBowler` builds a `LocalBowler` with an object initializer, assigns it to `lb`, and returns `lb` after a blank line. `ToSquadDefinition` does the same thing through `rv`. Neither method touches the variable between the assignment and the return. Nothing gets logged, mutated or conditionally changed, so the variable adds nothing. Returning the initializer expression straight away makes it obvious that these methods are pure projections. Every property assignment stays as it is, including the `?? false` and `?? new DateTime()` fallbacks in the squad mapping.

I'm only editing these two methods. The list helpers such as `ToLocalBowlerList` and `ToSquadDefinitionList` probably call them and need no change, because the signatures and return types stay the same. There are no edge cases to handle beyond making sure no initializer line changes. Existing mapping tests, if there are any, should pass unchanged. A useful check is that the mapped fields, and especially the nullable fallbacks, come out identical to before.